The enemy tests do not cover the tissue enemy at all. We want a test proving that when the player lands on it, it dies, awards its score, and bounces the player. This keeps stomp behaviour from silently regressing for this enemy type.

The enemy test class already has facts for other enemies, such as the flyer test that uses TestGame.Level with a placed prefab. I mirror that pattern. I place EnemyPrefabs.Tissue at 2.5, 0.5 and find the Player. Then I hold Jump and push Horizontal to 1 so the player arcs onto the enemy. Nothing else needs to change for this. It relies on the existing tissue prefab, TissueEnemy's state machine and GameInfo's score. I should still check that the tissue enemy's death state is really named "Death" and that its score is 60.

The test should pin down five things. The TissueEnemy's state machine reaches "Death" within one second. At that moment the player's vertical velocity is above 5, meaning a bounce rather than a plain landing. The player's state stays Normal, so the stomp does not count as damage. After that the enemy object disappears, and the score then equals exactly 60. Checking the score only after the enemy is gone avoids racing against when the points are added.